When a DDS video reaches the exact end of its clip, such as the turning point of ping-pong playback or a clip clamped at its end, the computed frame index runs one past the last frame. The end should show the last frame instead. Audio setup should also stop failing when no audio source is available.

The current-frame property computes the frame as the floor of timeLooped times _fps. That works inside the clip. But when timeLooped lands exactly on the clip's duration, the result equals durationFrames, one past the last valid index. This probably happens at PINGPONG's turn or when playback clamps at the end. I clamp the result with Mathf.Min to durationFrames - 1, so the end shows the last frame. I keep the floor, so 3.7 s at 5 fps still gives frame 18, and I update the comment to cover the end case. A test should check that a time equal to the duration returns durationFrames - 1 and that mid-clip times are unchanged.

In the audio setup, the AudioSource properties are set only when hasAudio is true. Whether audioSource actually exists at that point depends on the branches before it, and it is probably null in some cases, which would throw. I make the guard check audioSource itself, so configuration happens exactly when there is something to configure. I still need to check how hasAudio is used elsewhere in the file to be sure it agrees with this.